Walers can be given timber or concrete sections, but only steel walers get capacity checks at each result point. A timber or concrete waler ends a stage with no stress ratios, capacities or notes in its point reports, so the design summary cannot say whether it works. Timber walers should be checked with the design section's timber code, the way timber struts are. Concrete walers should get moment capacity under the point's axial force and slab shear capacity. Both need unbraced lengths taken from the struts, anchors and extended walers bracing the waler in that stage.

The steel waler's PerformCapacityChecks already works through each result point of a stage. It gets unbraced lengths, factors the demand by the structural FS and fills the stage's result arrays: StressCheck, StressCheckM and StressCheckV, Lux/Luy/Lub, FS and MyXML. Nothing fills those arrays for a timber or concrete waler. I will write both checks as methods on Waler so they can read Results.RES and Name directly. Timber gets PerformCapacityChecksTimber and concrete gets PerformCapacityCheckConcrete.

Both need unbraced lengths. I will write GenerateUnbracedLengthsAndIndexes with the argument list that the steel-style call passes: stations, NSTR, SEQUENZA, ELSTR, ORDER, a count, the stage, the waler index, two length arrays, Project, a full-length flag, a third length array and a minor-moment array. The timber routine can then call it the same way. It clears the brace arrays and takes the waler length from ReturnLength. PositionAllAStrutAnchorWalerExtendedArrays then fills the stations of the stage's struts, anchors and extended walers. ORDER is the index list sorted by a cloned copy of XBAS, so XBAS itself keeps its order.

For each Results.SpanLength station, the span runs from the nearest brace at or before it (else 0) to the nearest at or after it (else L). L is raised to the last span station so that no point falls past the end. A point that sits on a brace would give a zero span, below 0.000001. In that case I search strictly on either side and keep the longer neighbouring span. When FullLength is set, every point gets the whole length. The plan analysis only bends the waler in its strong axis, so Lb, Lx and Ly are equal and the minor moment is 0. Edge cases: with no braces, XBAS stays Nothing, BraceCount is 0 and ORDER becomes an empty array. With no SpanLength, the output arrays are empty as well.

The timber check takes FS from GetFS_Structural. If the code picked by GeneralInfo.ConcCodeUlt from TimberDesignCodes is a service code, FS is set to XZ instead. Kx, Ky, FlexuralCapacity, ShearCapacity and Eccentricity are also set to XZ. For each point, the larger end moment, axial force and shear, each times FS, go to DesignCalculator.AnalyzePost. The material is looked up by timber.TimbMatIndex, and the point's ratios are stored. This reuses the timber post analysis the timber struts use, rather than writing a second timber beam-column check. The loop runs over Results.CoordX, while the lengths come from SpanLength. I still need to check that both always have the same upper bound.

The concrete check exits when the section has no SL. It sets SL's concrete strength and steel yield from the section's material indices. It keeps the sign of the larger-magnitude end moment so that Mu_RectConc knows the tension face, and passes it the factored axial force and Code.AllowBending. Shear capacity comes from Vconc_Cap_Slab at the factored moment. Capacities are stored divided by FS, matching the demand scale. When a capacity is not above XW, the ratio is XW rather than a divide by zero. The note on each point records Mu, Mcap and Vcap. The callers that pick the check by section type still need wiring, and that needs a look elsewhere.

Tests should place braces at known stations and confirm a mid-span point gets the gap between them. A point on a brace should take the longer adjacent span. FullLength should give the whole length, and a waler with no braces should span its full length. For timber, a service code should replace FS. For concrete, a missing SL should leave the results untouched, zero capacity should give the XW ratio, and StressCheck should be the larger of the moment and shear ratios.